When revoking a certificate, a failed certutil revoke goes unnoticed. The grid refresh and the optional email still run, and nothing tells the user. A failed revocation should show an error with certutil's own output and stop there, so no misleading notification goes out.

Right now the revoke handler picks the reason code from the `reasons` tuple, calls `Helpers.ProcessHelper.RunCertutil` with `-config`, `-revoke`, the serial and that code, and throws the result away. The first element is even named `ok`. The comment admits the refresh and the optional email run regardless. So if certutil rejects the serial or cannot reach the CA, the operator may still send an email claiming the certificate was revoked.

I'll deconstruct the result into an exit code and the output lines. On a non-zero exit code, I show an error box and return before the refresh and email. I take only the first four non-blank output lines and join them with spaces, so the box stays readable and still carries certutil's reason. I compare against zero and don't trust the old `ok` name. That name is unclear, and it is probably the exit code, which I need to confirm in `RunCertutil`. `Where` and `Take` need System.Linq in scope, which still needs a look. A test should check that a non-zero exit shows the error and skips both the refresh and the email, and that exit zero behaves as before.